When several decal boxes share one material, setting a texture on one box changes all of them, so every box ends up showing the last texture set. The same happens with stretch-link tiling. Each object should keep its own texture and tiling, with no material leak when it is destroyed.

Right now Init takes the renderer's sharedMaterial, keeps it in mMat and writes the chosen texture into it. Because that material asset is shared by every renderer that uses it, the last Init call wins for all boxes. The XML comment even documents this. StretchLinkEffect has the same flaw: it calls SetTextureScale on sharedMaterial, so every link tiles by whichever link set its scale last.

I'll switch both to renderer.material, which gives each object its own instance. A MaterialPropertyBlock would avoid extra instances. But mMat is already a stored Material, and probably other code in the class uses it, so a per-object instance fits the existing code better. Unity does not free these instances by itself, so I need to add cleanup on destruction. In the decal class I'll Destroy mMat after RemoveDecal, guarded for null. For the link I'll add a field and an OnDestroy that does the same. A test should create two boxes with different textures and check that each keeps its own, and check that destroying one leaves the other intact.